The camera controller's public array of camera objects is called `cam`, and the method that switches to a camera is called `Cam`. The two names differ only by capitalisation, so in scripts like the lose trigger, the enemy and the prefab changer it is hard to tell the list of cameras from the act of switching to one. Please give both clear, distinct names and update every script that uses them. Game behaviour must not change: same cameras, same order, same jumpscare flow.

Today, when a bot enters the lose trigger, the script checks its `BotModel` (Bear, Chiken, Foxy, Hare) and sets `ActiveHead` on the `screamer` component of the last entry in `cc.cam` to the matching head. It then activates that object, calls `cc.Cam` with the same last index, and hides the bot so it cannot enter again. The code itself notes that `ActiveHead` has to be set before activation because `screamer.Start` reads it. Nothing here is broken. The problem is readability: `cam[...]` next to `Cam(...)` reads like a typo, and every caller has to think twice about which one is meant.

I plan a straight rename. The array becomes `cameraObjects` and the method becomes `SwitchCamera`, and every caller moves over at once. I could keep the old names as forwarding members, but that keeps the confusing pair alive, and there are few callers anyway. The other scripts touched are `Enemy`, which uses the array for a raycast toward the active camera, for its distance from camera 0, and for the loop that turns on only camera 0 on a scream, and `prefabchanger`, which raycasts toward the active camera. Further scripts probably reference the array too, and the compiler will flag any I miss. One point still needs a look: if the array is a serialized field assigned in the inspector, renaming it may drop those assignments in scenes or prefabs unless the old serialized name is preserved.

In this file the order of steps stays exactly as it is: set the head, then activate, then switch, then hide the bot. `activCam` and `gameMode` keep their names. A check should confirm that each bot model still shows its own head on the last camera and that the view switches to it. It should also confirm that enemy audio occlusion and the scream reset to camera 0 still work.